The player setup leaves some labels on the enter-states screen at their scene defaults. The probability-sum label does not read "Sum of squares", the duplicate-name error and save confirmation have no proper wording, and those two messages appear visible before anything has happened. At startup they should carry the right text and stay hidden until something triggers them.

Right now this setup method renames the cube vertices from `app.model.cubeModel.states` in a local called `states`. For the enter-states view it only sets each entry in `enterStatesAllStateLabels` to "State ". It never touches `enterStatesCurrentProbLabel`, `DuplicateError` or `SuccessText`, so they keep whatever text and colour the scene gives them. I want to set their text here: "Sum of squares", "This name is already saved" and "Saved". I also want to give both message texts a fully transparent colour, `new Color(1, 1, 1, 0)`, so they start hidden. I am assuming the code that shows them later raises the alpha, but I still need to check that, or the messages will never appear.

To keep the block short, I'll hold `app.view.enterStatesView` in a local. The name `states` fits that view best, so I'll rename the vertex loop's local to `vertices`. That is only a rename and does not change behaviour. A test should check that after setup the three labels have the expected strings, and that both messages have alpha 0 while the state labels still read "State ".